The string expression visitor in the exporter no longer builds cleanly. It imports namespaces that are gone or unused, and its null guard on the incoming expression compares with != instead of checking for a missing reference. Please fix both so LP export compiles and produces correct output.

Right now the Visit(Expression) entry point starts with Contract.Requires(exp != null), then resets _count and lineBreak. The other code that handles model expressions now tests for null with !object.Equals(…, null) instead of != null. That suggests Expression probably overloads != (and likely ==) to build constraints or expressions, so exp != null may not be a plain reference check. It could fail to compile or give something other than a bool. I'll use the same object.Equals form here. It sidesteps the operator and keeps the guard a real null test. A ReferenceEquals check would also work, but matching the surrounding code keeps the codebase consistent.

The using list also pulls in Optimization.Domain, Optimization.Domain.Input, Optimization.Domain.Types, Optimization.Domain.Exporter.Helpers, Optimization.Helpers, Optimization.Types and Optimization.Types.SOS. Those probably no longer resolve, or the file doesn't need them, so I'll drop them. I still need to check that nothing left in the file depends on them. A test should show that visiting a non-null expression still yields its text, and that exporting a small model through the LP writer works from start to finish.